The descriptions under the Fullscreen and Quality options are wordy ("Fill the screen, or play in a window.", "Detail of the graphics."). They should be short phrases that read at a glance and probably sit better in the compact menu. While touching this area, the code that writes options and key binds back to the config should be made more compact. What ends up in the file must stay exactly as it is: quality quoted, fullscreen bare, binds quoted, and unchanged entries left alone.

Each Opt in Launcher.Opts carries a Desc sentence. I'm cutting these to "Screen or window." and "Graphics detail." The keys, labels, values, Quote flags and defaults all stay as they are, so nothing about how options load or cycle changes.

In Save, an option is written only when its Index differs from Initial or when it was not in the file. The value is wrapped in double quotes when Quote is set. A bind is written, always quoted, when its Value differs from Config.Get. That logic is correct, and I'm only tightening the form. For options I'll put the quoting choice into a single String.Format call, with a "\"{0}\"" pattern when Quote is set and "{0}" when it isn't, and keep each if on one line. I'm not adding a helper, because there are only two call sites and the bind case always quotes. The value goes in as a format argument, not into the pattern, so any braces in it would not be parsed. The current values contain none anyway. The output text is identical to the concatenation it replaces.

The edge cases are the same as before. A fullscreen entry the launcher could not parse ("maybe") probably counts as in the file or not depending on Load, which I am not changing. A bind equal to what the file already holds is skipped. The test that presses Play and then reads the saved file should keep confirming that fullscreen stays unquoted, quality is quoted, and comments on untouched lines survive.